Three navigation bugs need fixing. Going back with no history does not reliably land on the home screen. Closing a screen on a secondary thread shuts down the whole app. A template sentence shows the category's sentences instead of its own pictures. Back and tapping a template should behave as users expect.

When the back stack is empty, the code builds a blank FormInfo and clears the stack. It never sets `form`, so whatever screen id was there before is still used, even though the comment says this case falls back to home. I will set `form` to WELCOME_FORM there as well. When a screen thread that is not `threads[0]` finishes, it calls Application.Exit. That tears down every message loop, including the main one, when only this thread's loop should stop. Application.ExitThread does exactly that.

`getTempSentencePictures` ignores its argument and returns `currentCategory.get_sentences()`. That is the wrong kind of list entirely. It should look up `ObnedorMain.sentencesList[tempSentence]` and return `getPictures()`. A sentence name missing from the dictionary would throw; that probably needs a look. Tests should pin three things: back on an empty stack shows HomeForm, a template's pictures match its sentence entry, and closing a secondary screen leaves the main thread running.